The two sets that guard against ambiguous line scopes in the exchange field projection have names, `supported` and `scoped`, that do not say what they hold. That makes the duplicate-parent check hard to read and review. Rename them so each name says which parent it tracks, with no change in behaviour.

When the binding loop runs over `mapping.Lines`, it resolves a source parent and a destination parent for each line. It adds them to two `HashSet<PublishedAttributeId>` instances. If either add fails, it returns `AMBIGUOUS_LINE_SCOPE` for that line's path. The sets are named `supported` and `scoped`, which does not tell a reader that one holds source parents and the other destination parents. This matters because the ambiguity rule is symmetric: a repeat on either side is rejected. The names hide which side is which.

Renaming them to `sourceParents` and `destinationParents` makes the check read as it behaves. The two sets stay separate, so the same ID can still appear once as a source parent and once as a destination parent. The condition, its short-circuit order, and the diagnostic stay the same, so no tests or callers need to change. Both uses are local to this method, which keeps the rename contained. Existing tests for `AMBIGUOUS_LINE_SCOPE` should keep passing unchanged.